The death image lookup reaches into BearerData.BearerVisuals with a bare index of 31. Nothing says which bearer that slot is, and it silently breaks if the bearer list is reordered or grows. The death-visual lookup should name the bearer it means, so it stays correct and readable.

Right now, when a death image is needed, the code takes the game model from Services and reads BearerVisuals[31]. It then finds the sprite whose name contains the death's enum name. The comment names the slot only as "index 31". The slot is probably meant to be the BearerType.end entry, and the cast should confirm that it equals 31. A literal hides that link, and it drifts as soon as BearerType gains or loses members. I'll index with (int)BearerType.end and reword the comment to match. This is the same cleanup as the custom-element check elsewhere, which moves from uid 274 to CustomType.interrogate_card.

Everything else stays as it is: the null-conditional on the model and the deathNames lookup, which relies on DeathType values following their declaration order. A test should check that (int)BearerType.end still selects the visual that holds the death sprites. It should also check that each DeathType resolves to a sprite.